LibraryVersion.TryParse in the document-based PLC library throws NotImplementedException. Because of this, the library version provider cannot tell which element versions of a system library a PLC's library version admits. It should read strings such as "1.0.2" or "V1.0", and reject anything else, so that element filtering works.

Right now TryParse takes a dynamic version and throws at once. Anything that goes through it fails, and that probably includes the element predicate the provider builds for each PLC. The accepted format is "<major>.<minor>" with an optional leading V or v, plus any trailing ".<more>". Only Major and Minor count. I'll use an anchored regular expression instead of splitting on dots, because one pattern handles the V prefix, the required two numeric parts and the free tail in one place. A null version becomes an empty string, so it fails cleanly instead of throwing. On failure, libraryVersion is set to null and the method returns false. The cast to string also covers the case where the element version is an object property.

A test should pin down the expected results. "1.0.2" and "V1.0" match a 1.0 library. "1.1" does not match, and "one" parses to nothing. An unknown library name gives no predicate. The reset event args also need to carry Target and Action so that an exchange can be observed.